Several identifiers in the updater's code are misspelled. There is the local `procesees`, the loop variable `üath`, the constant `UpdateConsts.ErromMessageCantClose`, the field `PathToMainUpdateFilesDeirectory`, and `ConnectionInfo.IntstallPath`. These typos make the code harder to read and search. I want them spelled correctly everywhere they are used, with no change in behaviour.

The updater code waits for the target application's processes to exit. When one is still running after the counter runs out, it throws an exception carrying `UpdateConsts.ErromMessageCantClose`. The local holding the process list is `procesees`. In the recursive directory cleanup, each subdirectory path sits in a variable called `üath`, which is unclear and awkward to type. None of this is a bug, but the names hurt readability and grep. The local names are easy, a plain rename within their scope. I'll use `processes`, and `pureDirectoryPath` in the cleanup loop.

The public members need more care, because other code depends on them. I'm renaming the constant to `ErrorMessageCantClose` and keeping its value, "Не могу закрыть!". So the test that checks `error.Message` has to use the new name, and it should still pass unchanged otherwise. `PathToMainUpdateFilesDeirectory` becomes `PathToMainUpdateFilesDirectory`, and `PathToComponentsDirectory` is built from it, so it moves too. `IntstallPath` becomes `InstallPath`, and its doc comment follows. The comment says that field isn't part of the manifest XML, so this probably doesn't break any stored data. I still need to search the project for any other references to these names.